The ticket and contract screens repeat data instead of showing each item's own. Opening a booking should list only that booking's tickets. DC0002 should show VE0003 and not VE0001. Exchanging a ticket should confirm the request by ticket code. A ticket that has already been exchanged, such as the one under DC0901 on the third tab, should carry the "exchanged" stamp. A contract's rating page should refuse to submit without a star choice. A second contract, HD0002, should show its own vehicle and its own contract document. Users currently cannot trust which ticket or contract they are looking at.

The tests today open a ticket and rate it, and open the first contract to check that its PDF has one page. Nothing checks that a booking's detail is filtered to that booking. Nothing checks that the exchanged stamp depends on the ticket's state. Nothing checks what happens when the contract rating is sent without stars, or that a second contract loads different data. The screens probably share or reuse one data source, so every item can look like the first. I want tests that fail whenever a screen falls back to fixed or first-row data.

The new booking test taps DC0002. It requires "Mã vé | VE0003" and no VE0001, and no stamp yet. It then runs the "Đổi vé" flow and expects "ĐÃ GỬI YÊU CẦU ĐỔI VÉ VE0003." with the ticket code in the message. After that it goes back, switches TableMain to tab 2 and opens DC0901, which must show the stamp. For the stamp I check the page for a visible Image whose FileImageSource file is "stampe.png". I do not rely on rendered text because the stamp is a picture, and an image that is present but hidden must not count.

In the contract test, after the one-page PDF, I go back to the rating page and send it without choosing stars. The alert must read "Bạn chưa chọn số sao đánh giá". Then I start a fresh ticket session, open tab 1 and pick HD0002. It must show plate 43B-678.12 and a two-page PDF, which shows the viewer loads that contract's file rather than the first one. The fixture data and the page code behind these screens probably need matching changes, and I still need to check them. I also need to check that the test host serves a two-page document for HD0002.